The PolyArc component gives the wrong curve when the start tangent T is left unset. With vertices 0,0,0 | 1,1,0 | 2,0,0 | 3,-1,0, the first arc should pass through the first three points. Each later arc should continue tangentially from the one before. Scripts that rely on the default tangent currently get wrong geometry, so the component should match this expected behaviour.

The existing PolyArc test always sets x.T, so the unset-tangent path is never exercised. I expect that path to fall back to some default direction instead of deriving the first arc from the vertices. That would bend the first segment wrongly, and every later arc inherits its start tangent from the previous one. When no T is given, I want the first arc to run through vertices 0, 1 and 2. From the end tangent of that arc, each further vertex then gets a tangent-continuous arc. Guessing a fixed default vector instead cannot reproduce the three-point arc for arbitrary input.

For the chosen points, the first arc is a semicircle of radius 1 with length π. At 2,0,0 its tangent points down. The next arc, to 3,-1,0, is a quarter circle of radius 1, length π/2. The test should pin the total length at 4.712389 and the endpoints at 0,0,0 and 3,-1,0. That catches both a wrong first arc and broken tangent propagation. I still need to check how the component handles fewer than three vertices when T is unset.